The two kinds of tutorial replica go by two sets of names. The replica type carries duplicate aliases: ShowingForTime equals OutTimeOrSkipped, and ShowingIfNoCells equals Manual. One part of Battle uses one pair and another part uses the other, and a doc comment exists only to explain the mismatch. This makes the code harder to read and search. Please settle on a single name for each kind, OutTimeOrSkipped and Manual, everywhere. The underlying values and the balloon behaviour must stay exactly as they are.

This partial of Battle runs the tutorial replica coroutines for both the map balloon and the enemy balloon. Today it branches on TutorialReplica.Type.ShowingForTime and labels the other branch ShowingIfNoCells, and the comments here use those names too. The enum gives the same two values, 0 and 1, a second pair of names, OutTimeOrSkipped and Manual, which the other part of Battle uses. The doc comment on the enum admits the split. Because these are aliases, the two spellings compare equal and nothing breaks at runtime. The cost is confusion: anyone searching for Manual misses half of the call sites.

I am keeping OutTimeOrSkipped and Manual rather than the older pair. The old names describe the behaviour badly. A "ShowingIfNoCells" replica is one that never ends on its own and has to be stopped from outside, so Manual is the accurate word for it. In this file I switch the two type checks and the else-branch labels, and I reword the comments that mention the old names, including the one above the wait loop on currentTutorialEnemyReplica. Then I drop the aliases and the explanatory doc comment from the enum. The numeric values stay 0 and 1, so any stored or inspector-serialized replica data probably keeps its meaning. The nearby check in Battle that still spells TutorialEnemyReplica.NONE gets aligned to None, which is the spelling this file already uses. Once the aliases are gone, every remaining reference to the old names will fail to compile, so the rest of the project still needs a sweep.

A test should pin down that behaviour is unchanged. An OutTimeOrSkipped enemy replica can be cut short by a click and otherwise ends after timeToWait. The map balloon's first timeToWait seconds cannot be skipped, after which it waits for a click. A Manual replica in either coroutine only ends when it is stopped from outside.